A bot's own split part that has grown bigger than the bot does not rejoin it when the two touch. The part should merge back into the bot, adding its mass, and the bot should stay where it was, so split bots behave like the player's own parts.

In PredatorController, MyPartEatBot hands the part back to the bot through BotEatHisPart only when botController is not null and the part's creator equals botController.transform. botController comes from GetComponentInChildren in Awake, and the Awake comment itself says it stays null on objects without a BotController. A split part is probably such an object, so the check fails and the bot never takes its part back. Giving parts a BotController reference would be a detour. The question that matters is whether this part's creator is the bot being touched, so I will compare the creator with botControl.transform and drop the null guard and its comment.

The test in RulesTests needs to pin this down. It places a bot of mass 300 four units above the player, calls Divide, and sets the part's mass to 1000. It then moves the part 0.75 to the side of the bot. The test should assert that the part is destroyed, that the bot's mass lands in the 1140–1150 range, and that the bot moves less than 0.3 from its spot, so the merge happens at the bot and not at the part.